The annual court-rulings report form (HotarariJudecatorestiAnual) caps its year picker using the old session singleton for the current personnel statement. Other code is moving to a single global accessor. This form should read the current statement the same way, so everything agrees on one source of state.

Right now the form's constructor sets numericUpDownAn.Maximum from SalSession.Current.GetStatPersonal().LunaAn.Year. SalSession is a file-level alias for WinSal.Classes.Core.Session.Session, and this line is probably its only use in the file. The designer allows years up to 2050, so this cap is the only thing that stops the user from picking a year later than the current personnel statement. Other call sites are already switching to WinSal.Classes.Globals.GetStatPersonal() and GetStatPlata(). I'll do the same here so the form and those places read the current statement from one accessor.

I'll write the fully qualified WinSal.Classes.Globals instead of adding a using, which keeps the edit small. The alias then becomes unused, so I'll drop it. The result should stay the same: the maximum year is still the LunaAn year of the current statement. A check should open the form and confirm the up/down control cannot go past that year. If no statement is current, GetStatPersonal() may return null, just as before, and that behaviour is worth a look.